Today the delivery-scheduled and delivery-requested tracking points let users enter both a checkbox and a date. The delivery-required date and the invoice created, sent and paid dates should get the same checkbox-plus-date input. That way these production milestones can be recorded like the scheduled delivery date.

The validity logic starts a new if chain that, for now, matches only ProductionTrackingPoint_DateDeliveryScheduled. In that branch it sets checkboxIsValid and dateTimeIsValid to true. The comment notes that DateDeliveryRequested matches no later branch, so it ends with checkbox and date only. The delivery-required and invoice tracking points are probably not matched by any branch of this chain today. So they do not get the input that users need for these milestones.

The simplest fix is to widen the existing condition with OR comparisons for DateDeliveryRequired, DateInvoiceCreated, DateInvoiceSent and DateInvoicePaid. Those ids then share the scheduled-delivery branch, and any other flags set later in that block. That is better than adding parallel branches that repeat the same assignments. I still need to check that none of these ids is handled by a later branch of the same chain, which would no longer be reached. A test should assert both flags are true for each of the five ids, and that DateDeliveryRequested stays unchanged.